The story mode dialog code is cluttered with redundant explicit casts. Almost every access to a widget's gameObject or transform goes through a cast to Component, and button properties are reached through casts to UIButtonColor or UIButton. This is true even though the variables already have types that expose those members. The casts make the dialog harder to read and review, and they hide the real intent of lines that just toggle visibility. I want the casts gone throughout the dialog, with behaviour left exactly as it is: the same objects activated, the same layers, effects, tweens and button states.

Right now the dialog reaches Unity members through explicit upcasts all over the place. Some examples are `((Component)BT_Sweep).gameObject.SetActive(false)`, `((Component)m_PL_EffectPanel).gameObject.layer = ...`, `LeanTween.cancel(((Component)BT_AllClear).gameObject)` and `((UIButtonColor)button).hover.a = 0.5f`. Every one of these variables is typed as a concrete NGUI widget or button class: UITextButton, UILabel, UISprite, UITexture, UIPanel or UIButton. Those classes probably all derive from MonoBehaviour and so from Component. That means gameObject and transform are already reachable on them without a cast. In the same way, UIButton probably derives from UIButtonColor, so hover and tweenTarget resolve directly on the `button` local.

No runtime fault is driving this. The need is readability. The casts add noise to the visibility-toggling logic, to the all-clear effect setup and to the difficulty and page navigation buttons. They make a reader wonder whether a cast is needed because of some member hiding or an odd type. Since upcasts never change which object is referred to, dropping them leaves behaviour the same. The call sites still hit the same GameObject, the same layer value `(int)UnityDefine.TsLayer.EFFECT_MIDDLE`, and the same `SetState(UIButtonColor.State.Pressed/Normal, true)` calls.

The one thing I need to check before removing each cast is member hiding. If a widget class declares its own `gameObject`, `transform`, `hover` or `tweenTarget` with `new`, then going from the base-typed access to the derived-typed access would bind to a different member. I should look at UITextButton, the NGUI widgets and UIButton to confirm none of them hides these names. The `buttons[i]` case also needs a look. I should confirm that the array's element type already exposes `SetState`, whether through UIButton or a subclass. Otherwise the cast to UIButton did real work there and has to stay. The same check applies to `itemTextures`, `itemLabel`, `portraits`, `ranks` and `lockSprite`. Their element types need to be Component-derived, which they appear to be given how they are used.

I considered a broader cleanup, such as caching gameObjects or folding the repeated SetActive(true/false) branches into single calls taking a bool. I'm deliberately not doing that. Changing control flow in methods like the all-clear and difficulty updates could shift ordering, for example around `Click` assignment and activation. It would turn a mechanical change into one that needs behavioural review. The odd self-assignment `BT_AllClear.transform.localPosition = BT_AllClear.transform.localPosition` is also left as a no-op. I only strip the casts from it.

Nothing outside the file needs to change. The public surface of the dialog stays the same, along with its nested helper's `SetComponent` and `SweepButtonEnable`. Null checks such as `if (BT_AllClear != null)` and `if (lockSprite != null)` stay where they are. Unity's overloaded null comparison behaves the same whether the static type is Component or the derived widget, because the operator is defined on UnityEngine.Object.

For verification, a compile confirms that every member resolves without the casts. Beyond that, a check should cover a few behaviours. The sweep button starts hidden and toggles with `SweepButtonEnable`. The difficulty pre and next buttons hide at LEVEL1 and LEVEL5. The all-clear button and background show or hide correctly for the CLEAR, REWARD and other steps. The effect panel ends up on the EFFECT_MIDDLE layer after show. The selected index button is put in the Pressed state while the others are Normal. These results should match the current behaviour exactly.